Two helpers leak resources. The method that reads the version from the database leaves its connection open afterwards, and the method that asks the update web service for the first encrypted version leaves the service client open. In a COM-visible component called many times, these pile up. Both should be released every time, including when an error is thrown.

The version-reading method opens a connection. Its catch block prints "Errore di connessione al database" and rethrows, but nothing ever disposes the connection, so each call leaves one behind. I add a finally that calls connection.Dispose(). That covers the normal return and the rethrow path alike. I still need to check how connection is declared: if it can be null when the finally runs, the Dispose call needs a null guard. A using block would also work, but a finally fits the existing try/catch with the least change.

FirstEncryptedBancaDatiVersion creates a VehiclesDbUpdateWebServiceClient and never closes it. I can't wrap a WCF client in using, because Close can throw on a faulted channel and hide the original exception. So in a finally I call Close only when State is CommunicationState.Opened and call Abort otherwise. Tests should check that the client ends Closed after a successful call, that a failed or faulted call aborts without hiding the original exception, and that the database error is still rethrown after disposal.